The settings loader in the DeRail_2D.Utils.Settings namespace is hard to read because it leans on single-letter and misleading local names. A parameter called `obj` actually holds a `Type`, and `s`, `f`, `i`, `d`, `t` and `o` say nothing about what they contain. In the typed-array branches, `i` as an array name sits right next to loop counters, which makes the code easy to misread. I want the names in this file to say what each value is. Behaviour, public signatures and the file format must stay exactly as they are.

The class reads a settings file into rows of strings and then pushes them into an object's public fields through reflection. `ReadObject` takes a `Type` but names the parameter `obj`. That clashes with how the same class uses `obj` elsewhere: `FillObjectWithSettings` passes an actual instance as `obj` into `info.SetValue(obj, ...)`. The line reader stores each split line in `s`. The filler declares `s`, `f`, `i` and `d` as string, float, int and double arrays, with the element loops using `x`. The overload that builds an instance uses `t` and `o`.

The trouble is purely readability. You have to trace each declaration to learn what a name holds. `i` as an `int[]` goes against the usual habit of reading `i` as an index. The line reader has a real loop counter `i` indexing into `s`, while the filler uses `x` as its counter and `i` as the array. Someone moving between the two methods can confuse these easily.

I plan to rename the locals only. In `ReadObject` and `FillObjectWithSettings(Type, string)` the `Type` parameter becomes `type`, and the constructed instance becomes `obj`. That matches the `obj` the by-ref overload already works with. The split line becomes `parts`, and the typed arrays become `strings`, `floats`, `ints` and `doubles`. I'm leaving `x` and the line loop's `i` alone because they are ordinary counters and now have nothing nearby to clash with.

I considered a bigger cleanup, since the four numeric branches repeat one pattern and could be folded into one helper. I'm not doing that here. Merging them would blur a real difference the comments point out: ints go through `Convert.ToInt32` with the current culture, while floats and doubles use `Culture`. Keeping the rename separate keeps the work reviewable as a no-op, and any behaviour change would need its own review.

Renaming parameters doesn't break positional callers in C#. It does break any caller that passes them by name, such as `obj:` or `t:`. That is probably rare, but I should search the project for named-argument uses of `ReadObject` and `FillObjectWithSettings` before assuming nothing else changes. The filler already has a local called `type` for the field type. So I must make sure the renamed `type` parameter lives only in the `Type`-taking overload and `ReadObject`. In the `ref obj` overload there is no parameter by that name to shadow. Inside the reader, `parts` replaces every use of `s`, including the continuation path, where the new line is concatenated onto the previous row and the added row. Missing one would not compile, so the compiler catches that.

Tests should show nothing observable changed. The reader should still skip blank lines, treat a line starting with a space or tab as a continuation of the previous row, stand a leading indented first line on its own, and strip quotes and whitespace from each piece. The filler should still populate string, float, double and int array fields from a sample file, including a multi-line continued value. Constructing a type through the `Type` overload should still return a filled instance.